When no first-award date has been stored yet, the profile code writes a default date about fifty years in the past. If this first happens on 29 February, reading that date back fails, because the year fifty years earlier is not a leap year. The default should always be a valid date.

Today, when any of the FirstAwardYearKey, FirstAwardMonthKey or FirstAwardDayKey entries is missing, the code stores today.Year - 50 together with today's own month and day. It then builds a new DateTime from those three stored values. Subtracting 50 from the year leaves the month and day as they are. On 29 February that gives a year that is never a leap year, for example 1974 from 2024, so the DateTime constructor throws ArgumentOutOfRangeException. Worse, the bad values are already saved by then, so every later read probably fails the same way.

I'll compute the date with today.AddYears(-50) and store its Year, Month and Day. AddYears moves 29 February to 28 February when the target year has no such day. Clamping the day or checking for leap years by hand would only repeat logic DateTime already has. Users whose bad values are already saved are not repaired by this; that may need a look. A test should set up 29 February with no stored keys and check that the result is 28 February fifty years earlier and that nothing throws. It should also check that an ordinary date keeps its month and day. Whether "today" can be injected for such a test still needs checking.